Step object-type properties use different names for the same idea. Arrive defaults its entity type to Entity and gives older models Member, while other steps use Permanent, Transporter, Token and so on. New steps and reloaded older models should default to the shared associated-object and parent-object choices, so users see one consistent vocabulary.

Right now the Arrive step's EntityType enum property defaults to ArriveObjectType.Entity. In LoadOldDefaultValuesForLoadFrom, files with a version below 39 get Member, which restores their old default before saved values are applied. Almost every step does the same job under its own enum member name. I want to unify that vocabulary rather than keep a per-step label. So the fresh default becomes ArriveObjectType.AssociatedObject, and the legacy branch writes ArriveObjectType.ParentObject. The same pairing is going into the Allocate, Batch, pickup/dropoff, Transfer, Produce and other steps. Both members probably need to exist on ArriveObjectType, and whatever resolves EntityType at run time still needs a look so it handles them.

The version check itself stays as it is. A pre-39 file that never stored EntityType should load as ParentObject and behave the way Member did. One that stored a value should keep it, because base loading applies it afterwards. The comment above that branch probably names the old value and needs updating. A test should pin three things: the new-step default, the result of loading a version-38 file without the property, and a version-39 file keeping its saved value.